In the premium shop's offers tab, an offer that runs out while the shop is open does not disappear. Expired offers are skipped when the tab is filled in, but the button that was showing that offer stays on screen as it was, with its title, price and discount. Players can therefore see, and possibly tap, an offer that is no longer available. When an offer expires, its button should be hidden, and only offers still running should be listed, each with its correct discount. A test should cover this behaviour.

The offer refresh in PremiumShopMenu walks specialOfferList by displayedOfferCount. An offer counts as expired when its startDate in UTC plus duration seconds is earlier than TitanTime.TitanUtcNow(). Expired offers are skipped with a `continue`. The existing comment says it: button slots follow the list position, so a skipped index leaves its slot as it was. On a first fill that is harmless. But once an offer that was shown expires on a later refresh, its button keeps its old contents and stays active. That is the bug.

The smallest fix that fits how the slots are assigned is to deactivate the slot in the expiry branch before continuing: offerButtons[displayedOfferCount].SetActive(false). It needs a bounds check against offerButtons.Count, because the list may hold more offers than there are buttons. I could compact the list instead, so the remaining offers move into lower slots. That would change the slot mapping the rest of the loop relies on, though. It is a bigger change than the bug needs, and it probably affects how buttons are bound to offers elsewhere. I also need to update the comment so it says the skipped slot is now hidden.

The test should open the shop, wait for specialOffers to be populated, and switch to the OFFERS tab. It should read the Discount/Percentage text of every active child under Content/Offers. That requires registering an OfferButton shape in the test setup. With the fixture data, I expect two offers, the first showing "50%", since the starter pack is worth twice its price. I then move server time forward a day with TitanTime.SetServerTime and run some frames so the timed refresh fires. At that point the chip pack, which has 22 hours left, should be gone and only "50%" should remain. Server time must be reset in a finally block so other tests are not affected.